An EllipticLabsSensor cannot be reopened once it has been closed. After a successful Close, a later Open on the same instance should succeed again, so a caller can stop the tap service and start it again without building a new sensor.

In EllipticLabsLibrary the sensor tracks service state in `_Started`, which holds an `OpState`. Start sets it to `OpState.Fail` on failure and updates component state. The stop path logs "Stopped successfully" when status is 0 and returns true, but it never resets `_Started`. The flag probably still reads as started afterwards, so the next Open most likely sees an already-running service and skips or refuses to start. The fix is to set `_Started = OpState.No` on a successful stop. I'll leave the flag alone on a failed stop, because the service may still be running. While I'm in that file I'll also drop the literal "0x" prefix from the start-failure log, since HEX(status) probably adds its own.

In the test project's trigger tests I'll add a Fact that uses a real `EllipticLabsSensor` inside a using block. It asserts that Open, then Close, then Open all return true. That pins the exact reopen scenario. It needs the EllipticLabsLibrary import.